The BroadSoft integration tests are flaky. Sometimes a softphone connection takes longer than the test waits, because the part retries a failed first connect only after a delay. When the rig's setup fails partway, it leaves the softphone server's port and the part running, so the tests that follow fail too. Tests that reconnect can pass on a stale subscription from an earlier connection. Quick button presses and command checks can also race the part's own bookkeeping. The suite should pass reliably and isolate failures to the test that caused them.

Today the Rig constructor starts the SoftphoneServer, builds a CompositionContainer, starts the part, adds the headset device, and then calls WaitConnected(5000). WaitConnected polls until IsConnected is true and the softphone's Commands contain "SubscribeEvents&events=Calls". That has three weaknesses. The first is timing. A first connect that fails is retried by the part after 10 s, so a 5 s wait can never cover a retry. I'll raise the wait to 15000 in the constructor and in the other test that calls WaitConnected directly.

The second is leakage. If anything in the constructor throws, whether the Assert on headset handlers or the wait itself, the caller never gets the Rig, so Dispose is never called. The server keeps its port and the part keeps running, and the next test fails for reasons unrelated to it. I'll wrap the startup in try/catch, call Dispose in the catch, and rethrow. Because Part or container may still be null at that point, Dispose has to use null-conditional calls on them. Softphone is assigned before the try, so stopping it directly is fine. The Stop call does need to tolerate a server that never started, which I should check.

The third is that WaitConnected checks only Contains. Once one subscription exists in the command list, any later WaitConnected after a reconnect succeeds at once, even if the new connection hasn't subscribed. I could clear the Commands list, but other assertions read the history, so counting is better. I'll keep a field with the count seen at the last successful wait and require the count to rise above it. After the wait I'll record the new count. The constructor's first wait then starts from zero, which is correct.

There is also a race between what a test observes and what the part has recorded. The headset shows ringing or off-hook slightly before the part updates its own state, and the softphone logs a command before it has executed it. A test that presses the next button immediately can hit the part in the in-between state. I'll add a short Settle, a 300 ms sleep, after WaitConnected, Ring, and Answer. Polling for the part's internal state would be cleaner, but the rig has no view of it. A fixed pause after these steps is simple and close to how a person actually uses the headset. I'll note that reasoning in a summary comment so the sleep doesn't look arbitrary.

In the same spirit, a couple of tests assert "ShowClientWindow" with a plain Assert.Contains right after an off-hook or fire-alarm step. That command can arrive a moment later, so those checks should poll through Rig.Assert instead.

What the tests should pin down is this. A rig whose constructor fails releases the port, so the following test can create a new rig. WaitConnected after a forced reconnect waits for a second subscription rather than passing on the first. The window-to-front checks pass without depending on luck with timing.